On a heavily loaded machine under Mono, the WinForms UI thread sometimes cannot open the X11 display at startup. Once that happens, every UI call fails for the rest of the run, so a whole test run is lost to one transient hiccup. Startup should survive a brief display failure and report what went wrong.

Right now `Start` runs as a module initializer and spins up an STA background thread. That thread creates `_host`, forces its handle, signals `_ready` and then calls `Application.Run`. The first `Control` construction is what pulls in Mono's X11 driver. If opening the display fails there, the failure sits inside a type initializer, and the runtime caches it. Every later use rethrows it, so a retry around `new Control()` would never work. The retry has to target the driver itself, before any control touches it. The driver is internal, so I reach it by reflection: I look up `System.Windows.Forms.XplatUIX11` in the WinForms assembly and call its static `GetInstance`, with binding flags broad enough to cover either visibility.

I'll try up to five times, sleeping 500 ms between tries, and log the inner exception message to stderr after each failed try but the last. On the last try the exception filter no longer matches, so the real error propagates. That failure then becomes the cached one, which is acceptable because we gave up anyway. This is Mono/X11-specific. On a runtime without that type, `GetType` returns null and the lookup would throw, so that path probably needs a check if the code ever runs elsewhere. A transient display failure is hard to test; at minimum, startup on a working display must still succeed.